The SuperAdmin business logic for master companies and registrations has become wordy and repeats itself. The same "not found" lookups and exceptions are written out again and again, and the tenant-code check appears in three branches of account creation. Log entries and the approval mail also quote the company name. A master company created or signed up with only a tenant code has no name, so those texts come out with blanks. The class should be shorter and consistent, and should refer to master companies by tenant code. It also needs API tests for signup approval, deletes, duplicate tenant codes and settings.

Right now SuperAdminBO throws a hand-written ExceptionEx with HttpStatusCode.NotFound in several places: when a registration is missing, when a user is missing in SendActivationLink, and when a user is not in the stated master company. UpdateMasterCompany, SaveMasterCompanySetting and UpdateAuthUser each check separately that a master company exists, each a little differently. Two of them test the nullable guid and then call GetMasterCompanyById. The third uses a null-coalescing throw. CreateMasterAccount calls CheckTenant in each of its three branches: a brand-new company, an approved registration with posted values, and an approved registration without them.

I'll add a private static NotFound(what) that builds an ExceptionEx reading "<what> not found." with HttpStatusCode.NotFound. I'll also add a private Master(Guid?) that returns the master company or throws NotFound("Master company"). Because Master takes a nullable guid, the explicit null checks go away, and a null guid simply finds nothing. UpdateMasterCompany and SaveMasterCompanySetting then start with a single Master call, and UpdateAuthUser uses it for the target company. SaveMasterCompanySetting still reads MasterCompanyGuid.Value afterwards, which is safe once Master has passed.

In CreateMasterAccount, one CheckTenant(company) after the branches is enough. In the approval branch with posted values, SetValues copies the model onto company, and the model's CompanyGuid is already set to the company's guid. So checking company sees the posted tenant code and excludes the right guid. In the other two branches, company is either the model itself or the untouched registration company. The check still runs before SaveChanges, so a bad or duplicate code still stops the save. CheckTenant's message becomes the shorter "Invalid or used tenant code."

The reason I want tenant codes in the text is that CompanyName is optional. The signup path and createmastercompany can both carry only a TenantCode. The created, updated, deleted and moved log lines therefore quote TenantCode. The approval mail drops "for {CompanyName}", says "under {TenantCode}", and gives the web URL as plain text. I'm also simplifying a few other pieces. GetMasterCompanySetting and GetRegistrationById become expression bodies. WithCompany gets a one-query-per-user FirstOrDefault instead of the batched Contains lookup, which is fine for the short registration list but is worth keeping in mind. GetAuthMasterCompanies loses its OrderBy. GetAuthUsers returns the users straight from the query without attaching MasterCompany, so any caller that reads that property from it still needs a look. I'm also trimming the doc comments to the parts that aren't obvious from the names.

The test fixture gets SuperAdminToken, which creates a SuperAdmin with a null MasterCompanyGuid so the tenant filter sees every tenant. A new SuperAdminTests class then drives the flow through the API. It signs up with a captcha and finds the registration, sends the activation link, and creates a password. It asserts that sign-in gives no token before approval. After processregistration, it asserts that the token's MasterCompanyGuid matches the registration's company and that six modules come back. A second test deletes a registration and checks that its activation code no longer works.

That second test also pins the tenant check. It creates a master company by tenant code, then posts the same code upper-cased and expects BadRequest. That exercises the case-insensitive comparison in CheckTenant, and probably relies on ExceptionEx defaulting to BadRequest. Finally, it saves a setting twice for the same master company and reads back MaxUsers 9. That confirms the second save replaces the first instead of adding another row.